The SARS e@syFile import screen compares surname, first names, initials, ID number, passport, country and date of birth against the employee master, but it ignores the income tax number. A wrong or missing tax number in our records therefore never shows up and cannot be corrected from SARS. Tax number differences should be listed and applied like the other fields. The window's lists also fail to refresh when a file is read: the differences and problems from a newly opened file should appear as soon as it is read.

Today `SarsImportViewModel` keeps its results in two plain `List`s, `_rows` and `_problems`. Reading a stream calls `Reset()`, then `EasyFileReader.Read`, then copies the reader's problems in with `AddRange`. For each employee record it loads a `MasterRow` from the `employee` table and runs `Compare` field by field against the SARS codes. Only rows that end up with at least one diff are added to `_rows`. Applying a row loops over a fixed set of field names, maps each one to a column through the switch next to `Dollar`, and runs the UPDATE through `Audited.Execute`.

There are two gaps. The first is that nothing reads SARS code 3100 or the master's `income_tax_number`, so tax number differences never appear. The second is that a `List<T>` raises no change notifications. A view bound to these collections renders whatever was there when it bound, and it does not see the clearing and refilling that each read performs. I'm switching both fields to `ObservableCollection<T>` so the window follows each file as it is read. That is less work than raising PropertyChanged on the list properties or handing out fresh copies after every read. `ObservableCollection` has no `AddRange`, so the problems are copied in one at a time. I still need to check that `Reset()` only uses `Clear()`, and that the public properties exposing these collections have a type the bindings can observe through.

For the tax number I follow the existing pattern exactly. The master query gains `COALESCE(income_tax_number, '')` as the eighth column, and `MasterRow` gains an `IncomeTaxNumber` member. The value is read at index 7 and trimmed, for the same reason the comment gives for the others: NULL and stray spaces should not produce false diffs. `Compare(row, "tax number", record, "3100", master.IncomeTaxNumber)` sits after the date of birth check. I'm not putting the `Dash` guard that the passport comparison has around it. That guard is specific to passports, and the master value here is simply empty when there is no number.

The apply path has to accept the new field too. I'm adding "tax number" to the field array that apply walks, which leaves date of birth out as before. I'm also adding a `"tax number" => "income_tax_number"` arm to the column mapping. Without that arm, the mapping's default branch would throw an `ArgumentException` for an unknown field the first time someone applied a tax number diff.

The `Audited.Execute` call changes as well. The helper's parameter list probably now takes two more arguments. I pass `null` for both here, because this UPDATE has nothing extra to give the audit beyond the actor, table, key and action it already sends. I still need to confirm what those parameters mean and that null is acceptable for them.

On edge cases: per `Compare`'s summary, a diff arises only when the SARS value is present in the record and disagrees with the master. An empty 3100 therefore leaves our number alone, while a SARS number against an empty master yields a diff that apply can write. Tests should check several things. A record whose 3100 differs from the master produces a single "tax number" diff, and one that matches produces none. Applying that diff updates `income_tax_number` and writes its audit row. Reading a second file replaces the first file's rows and problems in the bound window lists, so their item counts follow the latest read.